When a rocket hits an enemy, it should go back to the object pool exactly once and leave exactly one explosion. Today the hit seems to return it more than once, so a pool can hold duplicate entries. Later shots could then reuse one rocket twice.

I suspect that when a rocket touches an enemy, both sides react. The rocket's own collision handling and the enemy's hit handling probably each deactivate it and hand it back to ObjectPool. The pool then holds the same GameObject twice, and a second explosion may be spawned. I still need to confirm which handlers run, and fix the return so it happens at only one point, or is guarded so a second call does nothing.

The test should replay the real path rather than call the pool directly. It generates an enemy thief, waits 3, equips weapon 7, fires the gun down, finds "rocket" and touches it against enemyThief. Then it pins two things. Flattening ObjectPool.instance.pooledObjects must find that rocket exactly once, and exactly one "explotion" must be active.